In the tab menu, switching directly from the pet tab to the pilot tab, or from pilot to pet, leaves the experience bar as it was for the previous tab. It should be rebuilt for the tab being opened, exactly as when coming from any other tab, so the bar always matches what is on screen.

Right now both the pilot and pet branches clear isExp only when the other one of the pair was not active. The guards read isPet == false in the pilot branch and isPilot == false in the pet branch. So a direct pet-to-pilot or pilot-to-pet switch keeps isExp set and the old bar cycle carries on. The existing comment calls this deliberate, but it is the wrong behaviour: the bar belongs to the new tab's content. I will drop both guards and clear isExp every time. According to the comment I am writing, checkpre is still set at that point, so the bar is probably rebuilt right away rather than waiting for the cycle to finish. That rebuild path is outside these lines and still needs a check.

I am keeping the note that if no prefab is assigned to the tab, expBar index 0 or 1 must still exist when the countdown completes. Resetting now runs on more switches, so that requirement applies more often. A test should switch pet to pilot and pilot to pet directly and confirm the bar restarts for the new tab each time. It should also check that switching from the score tab behaves the same as before.